In the midpoint-subdivide ("ZhongFen") edit mode, the new point lands in the wrong place when the user picks the two adjacent points in reverse order. It should always be inserted between the two chosen points, whichever one is clicked first.

The insert branch computes the midpoint from the two entries in m_ChoosedPointNum and then calls PosList.Insert at m_ChoosedPointNum[1].PointIndex. That index is right only when the second chosen point is the later one in the list. If the user picks the higher-indexed point first, the second index is the lower one. Inserting there puts the new point before both chosen points, not between them, and the outline comes out wrong. The averaging itself does not depend on order, so only the insertion position needs fixing.

Since the two points are adjacent, the slot between them is always the larger of the two indices. I'll insert at Math.Max of both PointIndex values instead of reordering the selection array, because that keeps the fix local. The test should undo the earlier subdivide, cancel, reset curPart_Point_ZhongFen_Task, and re-enter the mode. It should pick the points in reverse order and check that the resulting point list matches the one from forward order.